The shared add-in context has no way to reach the product's branding (colours, logo, icons). It cannot tell when Office is 2016 or newer. It also cannot raise a context event on the UI thread after a delay. Features that need these have nowhere central to get them, so they repeat version and timing logic.

The context class already holds the shared managers, such as ProvidersManager. It offers Is2013OrAbove, which checks OfficeVersion >= 15. It also offers InvokeAsync<T>, which queues GetEventHolder<T>().Raise on the UI thread through InvokeFormAsync. A new IBrandingManager interface for colours and images is coming. Callers need to reach it the same way they reach the providers manager, so I'm adding a settable BrandingManager property beside ProvidersManager. The host wires it up at startup, like the others probably are. For version checks I'm adding Is2016OrAbove with the same comparison, OfficeVersion >= 16, so callers don't hard-code 16 themselves.

For delayed events, the obvious route is DelayHandler. But that runs the action on a pool thread, and raising an event there would skip the UI-thread marshalling that InvokeAsync guarantees. So I'll add an InvokeAsync overload that takes delayMs and hands it to an InvokeFormAsync overload taking a delay. I still need to check that such an overload exists, or add it. A test should confirm the handler runs on the UI thread, and only after the delay has passed.